In the project schema code, two places store a value in a throwaway local only to use it once on the very next line: the raw text read when loading a project file, and the size restriction built for downloader options. Tidy these so the code reads more directly, with no change in behaviour.

When a project is loaded, the code reads the whole file through a StreamReader into a local string `ft`, then passes that string to `FromFormattedJsv<ProjectSchema>()` to get `retval`. In the method that takes `minimumSizeInBytes` and `maximumSizeInBytes`, it builds a `DownloadSizeRestriction` into a local `restriction` and assigns it to `DownloaderOptions.SizeRestriction`. Neither local is used again, so both add names without making anything clearer. I'll inline each one: await `ReadToEndAsync()` in parentheses and call `FromFormattedJsv` on the result, and assign the new restriction straight to the property.

Order of evaluation stays the same. The read still finishes inside the `using` block before the reader is disposed, and the restriction is still only set when at least one bound is non-null. `_projectFilename` is still set afterwards. Since nothing observable changes and no other file is involved, I don't need a new test; the existing load and size-restriction tests, if there are any, should still pass as they are.